The GSTR-2 upload control raises "completed" events for auto-fill, upload, download and filing, but they carry no result. A host screen cannot tell whether the operation succeeded or read the returned reference, acknowledgement or data without going back to the control. Each of these events should hand its server response to subscribers, so callers can react to the outcome directly.

Today AutoFillCompleted, UploadDataCompleted, DownloadDataCompleted and FileGstr2DataCompleted are all plain EventHandler. Whatever the API call returned is dropped at the event boundary, so subscribers get only sender and empty args. I will make each one a generic EventHandler over the response it naturally produces. Auto-fill returns a response wrapping a Gstr2 object. Upload returns transaction and reference IDs. Download returns a basic TxnResp. Filing returns a reference and an acknowledgement. I am not wrapping these in custom EventArgs subclasses: EventHandler<T> accepts any T, and passing the response objects directly avoids a layer of wrapper types. The other events that carry no useful payload stay as plain EventHandler.

Every place that raises these events must now pass the actual response, and every subscriber must change its handler signature, so I need to check all raise sites and host-screen handlers. The property-changed callback's call to CheckFYLicenseAvailable becomes Shared.CheckFYLicenseAvailable, probably because that helper is moving to a shared class. Its arguments and assignment stay as they are. In another part of this partial class, the reconciliation code moves to the renamed ReconcilationFlag members through a static import of Gstr2. A test should check that a subscriber to each changed event receives the same response instance the API call returned.